Each time this splash/loading screen in JigsawGuru is visited again, its load step makes a brand-new sprite batch. The old one is thrown away instead of reused, so repeat visits keep piling up graphics objects. One sprite batch should serve the screen for every visit.

This load routine runs each time the screen is entered. It loads the logo, company text and "free" textures, then always assigns this.spriteBatch from Renderer.Instance.CreateSpriteBatch(), and then loads the two fonts. On a second or later visit, the batch made earlier is simply overwritten. That earlier batch is probably never disposed, so every return to the screen leaves another one behind. The sprite batch does not depend on per-visit content the way the textures and fonts might, so I create it only when the field is still null and keep it afterwards. I leave the texture and font loading alone.

The matching screen in PuzzleMaster has the same pattern and gets the same guard. A test should enter the screen twice and check that the sprite batch instance is the same object both times.